Two connection settings that describe the same server and user are not treated as the same, because the server connection type only compares by reference. Code that needs to recognise "the same server, same user" between separately created settings, such as the database dialog's filtering, gets it wrong.

ServerConnection currently inherits reference equality from object. Any copy made by deserialising its ProtoMember fields, or built fresh from the same values, never compares equal to the original. The database filter and the side-tracker work both take a ServerConnection. Probably somewhere a configured connection is compared with another, for example to keep the program's own database out of the offered list. That comparison silently fails today. I'll override Equals so that Host matches with OrdinalIgnoreCase, since host names are case-insensitive, and Port, User and Password match exactly. A null Host on both sides still counts as equal.

GetHashCode has to agree with Equals. I'll hash the lower-cased host, the port and the user, and leave the password out. That is fine, because equal objects still hash the same. The fields are public and mutable, so an instance must not be changed while it sits in a dictionary or set. A test should pin down a few cases. Hosts that differ only in case are equal and hash the same. A different port, user or password makes two connections unequal. A null Host works without throwing. I also need to check that System is imported, for StringComparison.